In the metadata editor, adding a new tag row to the grid on Mono throws an exception. This is worse once the user has sorted by clicking the Tag Name header. Users need to be able to add, edit and remove tags, in any sort order, and have every change applied when they press OK and cut the file.

Right now the form copies owner.dtMetadata into dt and binds dgMetadata straight to it through DataSource. On Mono the bound grid throws when the user adds a row, so new tags can't be entered at all. Sorting through the column header adds more bound-view behaviour I'd rather not depend on. My plan is to unbind the grid. It gets filled from dt's rows by their ItemArray and keeps its own rows. When btnOK_Click runs, after EndEdit, I clear dt and rebuild it from the grid's rows, reading cells 0 and 1 and skipping the new-row placeholder. The existing loop that drops rows with no tag name still runs after that, so a tag whose name was blanked gets removed the same way as before.

The test should open a file with two tags and sort by Tag Name. Then it should add a genre row, edit the title, clear the artist name, and confirm with OK. The cut output should contain genre=Rock and title=Edited and should not contain Alpha.